The hand-written protobuf serializers in Ixnovio.Communication.Protobuf do not build against the protobuf-net library the project references. Every varint field header names a wire-type member that this library version probably does not expose. Affected fields include the Success flag, ErrorType, PendingPushNotifications, and the integer fields on building and tax messages. The serializers need to compile against the current library and keep producing exactly the same bytes on the wire. Clients and servers already exchange these messages, and any change in encoding would break them.

Today each writer emits a field header with WireType.Varint before calling WriteBoolean, WriteUInt32 or WriteInt32. Examples are field 1 for Success, field 3 for ErrorType, field 52 for PendingPushNotifications, and fields such as Rotation, LotId, BuildingType, Outcome, ResourceReserve and taxReserve elsewhere. The guards around these calls carry meaning. Only true booleans, non-null optional numbers and non-zero numbers are written, so a reader falls back to its default. The enum member name is the only problem: the referenced protobuf-net version probably calls the varint wire type Variant. I will rename every occurrence and leave the guards and field numbers as they are.

I could upgrade protobuf-net to a release that uses the newer name instead. That would touch runtime behaviour across every generated and hand-written serializer, so I'm not doing it. Aliasing the name in a local shim would hide a mismatch that the next reader would trip over. Renaming at each call site is mechanical and keeps the encoding as it is. I still want to confirm that Variant maps to the same underlying wire type value, so the bytes stay identical. The same rename has to reach every serializer file that writes varint headers, including the global::ProtoBuf-qualified and the ProtoBuf-qualified forms. While I'm in the shared Serializer file, I can also drop the using directives it no longer needs.

A test should encode a message with Success set to true, a non-zero ErrorType and PendingPushNotifications set to true. It should compare the bytes against a fixed expected buffer, then round-trip the message and check the values. A second case should encode the defaults (false and zero) and assert that those fields are absent, so the omission rules stay pinned down.